The pronoun substitution loop in RobotTextScrubber is hard to read. The variable called `pronoun` actually holds the placeholder token, `value` holds the pronoun, `index` is really the robot number, and the skip test compares against a bare 0. The names should match what they hold, with no change in behaviour.

Right now each row of mPronounMap yields a token in column 0. A row whose token ends in "1}" reads robot1Pronoun, and every other row reads robot2Pronoun. If the cast pronoun value is above 0, the loop replaces the token in the text with the entry in that value's column. The code works, but the names point the wrong way: the token sits in a variable named `pronoun`, and the real pronoun sits in `value`. I'll rename them to `token`, `robotNumber` and `pronoun`. I'll also compare the enum against RobotPronoun.None instead of casting it to int and testing against 0, and update the comment to match.

The None comparison keeps the old behaviour only if None is the enum's zero value, because a C# enum comparison uses the underlying integer. That probably holds, since the old comment says 0 skips the row, but I still need to check the enum declaration. The column lookup still casts to int, and the existing note about values above 6 stays as it is. A test should confirm that a None choice leaves the token in the text, and that rows for robots 1 and 2 pick up their own pronoun columns.